When an IfxBlob value is bound as a parameter, it gets described as a plain binary (byte) type instead of a BLOB. The DBCLOB type is also declared with the CLOB SQL type. Both should map to their own large-object types so the driver sends the right type to the server.

In the type-inference code, the branch for IfxBlob values works out iByteLength from the blob's Length, or the null-data marker when the value is null. It then returns _Byte, so a blob parameter is described to the server as ordinary binary and not as a large object. Nearby branches such as IfxRowId each return their own matching descriptor, so this looks like a copy slip, and _Blob is the right return. Separately, the DBCLOB type-info entry pairs IfxType.DbClob with DDTypes.SQLDD_NLOBCDBCS and the WCHAR C types, but its SQL type is set to Ifx32.SQL_TYPE.CLOB. It should be SQL_TYPE.DBCLOB, which keeps the double-byte nature that the rest of that entry already states.

Both fixes are single-value swaps. The length handling and the other fields of the entry stay the same. I should check that _Blob is declared in this class and that Ifx32.SQL_TYPE defines DBCLOB; both are probably there. Tests should pin down that an IfxBlob parameter, both null and non-null, resolves to the BLOB type info, and that the DbClob entry reports SQL_TYPE.DBCLOB.